On Mono, previewing a card through CardManager.PreviewCard misbehaves. The preview's own rendering run gets treated as a real print, so it is cancelled and the window is hidden while it opens, and the call blocks. A second preview on the same document shows no pages. Each preview should show the card's front and back and return once it is closed.

Right now _printDocument_BeginPrint decides whether a run is a real print by checking e.PrintAction against PrintAction.PrintToPreview. Any other value cancels the run, hides _printPreviewDialog and sends the card through CardPrinting. On Mono that check fails for the preview's own run, so the preview is cancelled as it opens. There is a second problem: Mono's preview probably leaves its controller on _printDocument, and a later dialog renders through that leftover controller and gets no pages.

I'll decide from the document itself and test _printDocument.PrintController.IsPreview, since the preview dialog installs a preview controller for its run and its print button does not. For that check to work, each new dialog has to start from a plain controller, so I assign a new StandardPrintController before the dialog takes the document. That also fixes the second preview. A test should preview two cards in turn on one manager, read the barcode on each page each window shows (front and back for each badge), close the window, and confirm that both calls return.